The chip settings dialogs (SetMatrix, SetIR, SetOnOff, SetLoop, SetDelay, SetIfElse, SetDirection) each carry leftover designer plumbing: a component container that is created, holds nothing, and is disposed. It adds noise to every dialog for no effect. Strip it out while keeping each dialog's behaviour unchanged.

In Dlg_SetMatrix, InitializeComponent builds a new Container into the private components field. A Dispose(bool) override then disposes that field when it is non-null before calling base.Dispose. The only other uses of System.ComponentModel are the IContainer and Container types. The same pattern repeats in the IR, OnOff, Loop, Delay, IfElse and Direction dialogs. Nothing visible adds a component to the container, so disposing it frees nothing. I still need to check that no timer or tooltip anywhere in these classes is constructed with this.components.

I could keep the field and stop allocating it, but the Dispose override would then guard a field that is always null. Removing the field, the override and the using directive together is cleaner. Disposal then falls through to the base form's Dispose, which is presumably what ChipSettingsForm or Form already does. InitializeComponent keeps AutoScaleMode.None and the Text assignment. The change is purely subtractive, so a test only needs to confirm that each dialog still constructs, shows, and disposes without error.